The town job test covers only one daily quest end to end: the hunt, with its refresh and gold reward. The other daily, Daily patrol, needs stage 1001 won twice, and nothing checks that it can be accepted and becomes finishable after the second win. That progress should be verified too.

Right now the test taps Refresh on the daily item. It then waits for the hunt quest to reach QS_Finished and for ClientRole.money to rise by 200. The patrol daily, quest id 3, is never touched. Its win counting over repeated clears of one stage goes untested. A bug there, such as counting only once or not reaching QS_Finishable, would pass unnoticed.

I'll extend the same test body instead of writing a new test, because the harness is already logged in and the daily list is on screen. I tap Accept on the daily item, pump until quest 3 is QS_Accepted, and then call SendScenePassed for stage 1001 twice. Each call gets its own assertion, so a rejected send fails at that point. The test should then pin down that the state reaches QS_Finishable after the second win. It probably also needs a look whether Accept on the first DailyItem clone really targets the patrol quest once the hunt is finished. The quest data for patrol's two-win goal also needs checking.